The boast/help friend popup has two bugs. First, if no messenger friend other than me can be found, the fallback selection crashes on an empty list. Instead, the popup should just leave the friend text and picture as they are. Second, in help mode on the Taiwan ("tw") locale, the Facebook message goes to a league friend looked up by the selected index rather than to the helper the player actually chose. Sending it to the wrong person is a visible user-facing error.

The selection routine first tries to pick one of six candidates. If that leaves `_nSelect` at -1, it builds `_Arr` from every messenger friend who isn't me and indexes it with `Random.Range(0, _Arr.Count)`. With no such friends, the range is (0, 0), which returns 0, so indexing the empty list throws. The smallest fix is to return early when `_Arr.Count` is 0. The routine then never reaches `m_nSelect = _nSelect` or the code that fills in the friend text and picture, so the popup keeps whatever it was showing. I still need to check that leaving `m_nSelect` at its previous value is harmless for the send path. A test should cover a friend list that contains only me and confirm there is no exception and the UI is unchanged.

In the "tw" branch of help mode, the code indexes `m_stLeagueInfo.stLeagueFriendList` with `m_nSelect`. In help mode, though, `m_nSelect` is an index into the helper list, so the recipient can be a stranger, or the index can be out of range. The chosen helper is already held in `m_HelpFri`, so I send to `m_HelpFri.kakao_id` directly rather than trying to map the index back to a league friend. The non-tw `else` branch should be checked to confirm it already targets the helper. A test should assert that the recipient id equals the selected helper's `kakao_id`.